The flag on sector configurations that marks a companion shape as a cut-out is named as if it controlled visibility, and the helper that sets it and the comments around it say "hidden". Setting it to true on shapes described as hidden reads as a contradiction, and anyone filtering sectors by that flag has to guess what it means. I want the property, the helper and the comments to say plainly that these twins are voids cut from a solid sector, with no change in behaviour. Chart output and ranges should stay exactly as they are.

Right now `MarkAsHidden` sets `IsVisible = true` and assigns the `Resources.Strings.q()` kind to the sector. It is used for nearly every companion shape: the angle-marker twin in `AddAngleMarker`, the inner sector in the band code, the base, middle and top voids, the cover, and the twin that runs 0.01 past a segmented part. All of these are cut-outs that overhang the solid shape by small amounts, so that the subtraction does not leave a zero-thickness skin. So the flag really means "this sector is a void". But the name says "visible", the helper says "hidden", and the comments mix "visible sector" with "hidden twin". That is the confusion. The geometry is fine.

I will rename the property to `IsVoid` and the helper to `MarkAsVoid`. In `AddAngleMarker` the comments will speak of the solid sector and its void twin. I am not going to invert the flag and keep the visibility wording, for example by setting something like `IsHidden`. Inverting would flip every read site and could change behaviour. A straight rename keeps each true and false exactly where it is. The local variable `hiddenSector` can keep its name for now, since only the comments and the helper call need to change to make the intent clear.

Every reader and writer of the old property has to follow the rename, not only calls to `MarkAsHidden`. One segmented part sets the flag directly with `.IsVisible = true` and needs to become `.IsVoid = true`. The comment next to it still says "made visible", so it should probably be reworded too. The filter that clears `IsOpen` tests `!sector.IsVisible && baseKeys.Contains(sector.Key)`, and it becomes `!sector.IsVoid` with the same meaning. Its comment, "already hidden", is now hard to square with that condition, so it needs a look. The serializer, or whatever emits this property to the chart format, also needs checking. If the output name is tied to the C# property name, renaming could change the file format, and that would have to be prevented.

Tests should pin down that the output does not change. For the angle marker with direction (0,1,0), start 10, end 30 and elevation 5, the solid sector has origin (0,10,5) and length 20. The void twin has length 21.01, range 9 to 30.01 and the raw size, and it carries the void flag and kind. The solid sector has neither. A check on the `IsOpen` filter should confirm that it still touches only the same sectors.